The report setup helpers take parameter names and values only as concrete List objects. Callers that hold them as arrays or other list types have to copy them first. These helpers should accept any indexable list of names and values, and behave the same as now.

Right now both SetupReport and the static Setup take the report parameter names and values as List<string> and List<object>. The names and values are paired by position, so a method only needs to read the count and index into each list. The concrete List type is stricter than the job needs. Any caller that builds names and values as arrays, or gets them as IList from somewhere else, has to wrap them in a new List just to call these methods.

I'll widen both signatures to IList<string> and IList<object>. I'm choosing IList over IEnumerable because pairing by position needs indexing, and IList still keeps that. Existing callers that pass List instances still compile, since List implements IList. Setup's body probably only reads the lists, so it shouldn't need changes, but I should check that it doesn't call any List-only method. Any overrides or delegates matching these signatures elsewhere also need a look. A test should pass arrays and confirm the parameters are set in the same name/value order.